Call sites of several AccountDataStore queries must spell out arguments that nearly always take the same obvious values. Examples are the base and item counts for max-value checks, the save-count flag for fever checks, and which search to read fever state for. Callers should be able to leave these out and get the usual behaviour. This would cut noise and mismatches between call sites.

Right now IsEnableReceiveItemMaxValue needs idItem, baseCount and itemCount every time, and only isCheckCore and isShowMsg have defaults. IsFeverArea needs isBySaveCount stated outright. GetFeverState needs an idSearch, even though its body already treats a negative idSearch as its own case. Callers that just want the common answer have to pass filler values by hand. I'm making baseCount default to 0 and itemCount default to 1, meaning "can I receive one more". isBySaveCount will default to false, and idSearch in GetFeverState will default to -1 so it lands in the existing branch for negative values. RewardItemSlotItem.SetItem gets the same kind of default for count.

I'm using optional parameters instead of new overloads. Overloads would duplicate signatures and could make calls ambiguous against the existing optional trailing bool parameters. Existing callers that pass everything keep working unchanged. Other callers can then drop the filler arguments, but those sites still need a look. Tests should check that calls without the arguments return the same results as calls with 0/1, false, and -1 passed explicitly.